The cart extension code is hard to read because of its local variable names. In OpenCart the cart being returned is called `rs`, the signed-in customer is `current_customer`, and the cart repository is `services`. The order-building loop uses snake_case names such as `cart_item`, `order_item` and `product_field`, plus a `_variation` that sits next to `variation`. None of this matches normal C# naming, and it makes the guest and customer cart rules harder to follow and review. Rename these locals to clear camelCase names. Behaviour must stay exactly the same.

OpenCart resolves the connected user and, if there is one, gets their customer. A guest with a cart id may reopen only an unordered cart that has no customer. Otherwise the guest gets a freshly created cart, which is posted to the repository. A signed-in customer may reopen their own unordered cart or an unowned one, and claims the unowned one through Put. Failing that, they get their newest unordered cart by CreateDate, or a new cart tied to them. All of this logic is right. The problem is the names it hangs on: `rs` says nothing, `services` is a repository and not services, and `current_customer` is snake_case in C#.

The fix is a pure rename. `rs` becomes `cart`, `current_customer` becomes `customer`, and `services` becomes `repo`. I considered `cartRepository` for the repository. The method is short, though, and `repo` reads well next to `repo.Carts`, `repo.Post` and `repo.Put`. The `customer` name fits because there is no other customer-like local in OpenCart. The lambdas use `i` as their parameter, so `customer.Id` inside them still refers to the captured local.

In the order-building loop further down, `cart` already names the cart being converted. That means `cart_item` should become `cartItem` rather than anything that could collide with it. Likewise `order_item` becomes `orderItem` and `product_field` becomes `productField`. The inner `_variation` sits awkwardly beside the loop variable `variation`. I'll call it `itemVariation`, because it is the order item's copy of the product variation. That keeps `variation.Variation.Name` readable and avoids an underscore prefix that looks like a field.

The main risk with a hand rename is shadowing or capture mistakes. In OpenCart, renaming `rs` to `cart` must not clash with any other `cart` in that method's scope. From what I can see it is the only one. In the loop, `cartItem` and `orderItem` sit inside the loop body, so they don't conflict with the outer `order` or `cart`. I also need every use updated consistently: the Where filters, the Put and Post calls, CreateDate and Customer, and every orderItem property copied from cartItem. These include ProductId, ProductName, Quantity, UnitPrice, SaleItemId, SKU, SubTotal, TaxCost and Total. The only change should be the identifier. The comments about guest and customer rules stay as they are.

Nothing outside this method and loop should need changes, because these are all locals. There are no public signatures, parameters (`actor`, `cartId`) or return types involved. Other cart helpers such as QueryCarts keep their names. A compile is the first check, since any missed occurrence fails to build.

For tests, behaviour needs pinning down so the rename can be shown to change nothing. For OpenCart, a guest with an id of a customer-owned cart gets a new cart. A guest with an unowned unordered cart id gets that cart back. A signed-in customer reopening an unowned cart claims it, so Customer is set and Put is called. A customer opening someone else's cart id falls back to their own newest cart by CreateDate, or a newly posted one. For the order conversion, a test should check that each cart item's custom fields and variations are copied as name and value pairs onto the order item, and that the scalar fields match.